When album art is injected into an M4A file that has more than one track, for example an audio track plus a chapter track, only one track's chunk offsets get shifted. The reader keeps a single chunk offset table, and each later track's table overwrites the one before it. Every other track is left pointing at data that the new cover atom has moved, so those tracks come out broken. Injecting artwork should shift the chunk offset table of every track in the file by the inserted length, so that all tracks still point at their media data.

Right now the reader has one `_stcoAtomLoc` and one `_stcoEntries`. Each time the atom walk meets an stco inside an stbl, it writes over both, so after parsing only the last track's table is left. The injector then rewrites just that one table. Any earlier track keeps its old absolute offsets into mdat, and those offsets are now short by the artwork length plus the cover atom overhead. The fix is for the reader to keep one location and one entry array per track, in file order, and expose them as lists. I'll also change `ReadSTCO` to return the parsed array. On the malformed-length path it returns null instead of setting a field, so the two lists stay aligned index for index. A null entry would still make the injector fail when it reads `entries.Length`, which deserves a look later.

The injector needs to loop over the tables. The order matters because `ReplaceSegment` works on `source.Segments[0]` with absolute positions from the original file. If I write the tables from last to first, each location I write to still sits in the unchanged head of the source. That is why the ilst-versus-stco comparison now checks the last table's location. Patching one table doesn't change its size, since it has the same entry count and the rewritten atom is still `entries.Length * 4 + 16` bytes. Even so, going in reverse matches how the ilst update is already ordered against stco and avoids relying on that. A single table holding every track's offsets would not map back to separate atom locations, so keeping parallel lists is the simpler choice.

The test should build a small file with two traks, each with a one-entry stco pointing into mdat, followed by udta/meta/ilst. It then injects 10 bytes of art and reads back every stco offset. Both offsets must move by the same amount, the art plus the cover atom overhead. Checking both tables, not just the last, pins down the bug.